Many of the form screens have no end-to-end test: startup, lobby, my centre, friends list, player profile, announcements, my games, achievements, promoted games, about, social sign-in and the logon centre's photo change. The leaderboard test only checks the global list and never checks the friends' page. Forms left open by one test class can also leak into the next. I want each of these screens driven through the real form manager against the test server, with every test starting from a state where no form is open, so regressions in these flows are caught.

Right now the form tests' constructor closes open forms on its own. It reflects into the manager's m_Forms, closes each form on the game thread, and runs frames until ActiveForm is null. The controls tests share the same game fixture but never do this, so whichever class runs second can start with a stray form on top. I'll move that routine onto the fixture as CloseForms and call it from both constructors. That is one place to maintain, and the social sign-in test can also use it mid-test.

The leaderboard test registers a friend who submits 300 and "max" who submits 200. It then waits for exactly two items and asserts the order "300", "200", and only flips through pivot pages 1 and 2 with a count check. That never exercises page 3, the friends' scores, because the two players don't follow each other. I'll make them follow each other, set me as the current player, and loop over pages 0 to 3. On each page I'll wait until both accounts appear and assert that the friend ranks above me. I'm matching on account names instead of counts so leftovers from other tests can't break it. The page 4 check stays as it is.

Setting FoucsIndex that early is a problem. The pivot's SetFlipPageAnimation dereferences m_Animation, which probably only exists after LoadContent, so choosing a page on a freshly opened form can throw. I'll return early when there is no animation yet, since nothing is on screen to animate. The about/game profile form has a second issue. When no profile is cached, it subscribes its handler to GetOnlinePlayersCompleted and then calls GetProfile. I suspect the completion actually arrives on GameGetProfileCompleted, in which case the title never fills in. I'll subscribe to that event instead. The handler is still never removed, and that stays noted in the comment.

For the new tests I need two small helpers. One logs off the current player when they aren't anonymous, for the startup and social flows. The other makes one player follow another and asserts that it succeeded. The remaining tests each open a form through the factory or directly, wait on the list or label that the server fills, and some then choose an item to reach the detail form: the announcement profile, the game profile, or a game's achievement list. For achievements I'll award FIRST_GAME first, then check the per-game awarded and total counts and the recent label. The player profile test taps follow, waits for the friend label to replace the button, and then asks the server directly to confirm that the follow state is FollowPlayer.

Social sign-in is the fiddliest. The browser launch is only observable as a "[Web browser] opens" line on the console, so I'll capture Console.Out and restore it in a finally block. Then I'll deactivate the manager and fetch the address myself, expecting "Success". After that I'll close every form to mimic the phone ending the process, and call Activated with a non-preserved argument. The test has to pin down that the manager rebuilds the social connect form and that the session picks up the "Microblog player" title.

For the logon centre, I'll render an orange texture to a temporary PNG and feed its path through Console.SetIn as the picture chooser. After tapping change-photo, the state should be SelectionPicture. Tapping OK twice should take it through selection and cropping and back to Normal with the centre active. The photo URL should then serve bytes beginning FF D8, which pins that the upload is re-encoded as JPEG.